The layout helper that resizes the custom checkbox for each style takes parameters named Width and Height. These hide the control's own size properties of the same names, and all four parameters use property-style casing. A reader can easily mistake which width is meant. The helper should read unambiguously and follow normal parameter naming, with checkbox layout staying exactly as it is.

DataSet shrinks the control to 1x1 so AutoSize can regrow it. It then sizes button1 from the incoming width and height, sets label1's font size, and places label1 and button1 for the current LeftToRight mode. Because the parameters are called Width and Height, every use inside the method refers to the argument, not the control's own Width and Height properties. That is correct today but misleading. The right-hand label position uses Width + CheckBoxToText, which reads like the control's width when it really is the box width. Anyone who later adds a line that means this.Width would silently get the parameter instead.

Renaming the parameters to boxWidth, boxHeight, fontSize and textY removes the shadowing and states what each value sizes. Behaviour is unchanged, since each reference maps one-to-one. label1.Width is qualified and unaffected. I still need to check the callers for named arguments, which would stop compiling. For checking, each style should produce the same box size, font and positions in both layout directions as before.